The default SQL and service configuration in the BR setup scatters magic strings and numbers across several classes: the default database name "CylenoBackup", the SQL auth flag "0"/"1", account type codes "1"/"2", "LOCAL SYSTEM", the default ports, and a bare package handle index of 1. The meaning of each value is unclear, and the same value is typed again in several places, so they can drift apart. In the SQL default configurator, the server name recorded for the setup is built separately from the instance name the package check uses. Behaviour should stay the same, with each default defined once and named.

In the SQL default configurator, the code now writes "CylenoBackup" three times: once into m_propertyHandler, once in IsDefaultDatabasePresent when it searches the enumerated databases, and once on the MSI install handle. It stores "0" for VbrSqlAuth and "1" for VbrSrvAccountType. It opens the package with GetInstallHandle(1). The VbrSqlSrv value put into the property handler is built from Environment.MachineName plus BRSetupConstants.Defaults.SqlInstanceName. The value set on the install handle, and the one used to enumerate databases, is m_instanceName. None of these literals says what it means, and other classes repeat the same strings: the summary provider, the port configurator, the account configurator and the SQL install parameters.

My fix is to move every such value into BRSetupConstants. In Defaults go DbName and the ports. At the top level go SqlAuthDisabled and SqlAuthEnabled, AccountTypeLocalSystem and AccountTypeCustom, and LocalSystemAccount. The package handle is chosen by Component.VBR, not by 1. I am not adding a separate constants class per dialog, because BRSetupConstants.Defaults already holds SqlInstanceName. It is the natural home, and one source keeps the summary text in line with what is actually set. For VbrSqlSrv I store m_instanceName, so the property handler, the database check and the MSI handle all use the same server string. I still need to check how m_instanceName is built. If it is always the machine name plus the default instance, this is a pure cleanup. If it can differ, this is a small behaviour change, and the recorded server will then match the one that was checked.

The constants must keep exactly the old values. That means "CylenoBackup", "0" for auth disabled, "1" for auth enabled and for the local system account type, "2" for custom, "LOCAL SYSTEM", and the ports 9392, 9393, 10003, 6169 and 9401. MSI and the summary code compare these strings directly. I also have to confirm that Component.VBR maps to the same handle that 1 did. The database lookup should stay case-insensitive through StringComparer.OrdinalIgnoreCase.

Tests should pin down several things. After the default SQL configuration runs, the property handler holds the same database name, auth flag and empty user and password as before. VbrSqlSrv in the handler equals what is set on the install handle. The package check still receives account type "1". GetInstallHandle(Component.VBR) returns the same package as index 1. The summary and port checks also need tests to confirm the same default strings come out.